The serializers in the SDK's command implementations refer to protocol tag enum members by short, inconsistent names. The MAC address code uses MAC for the single-value tag and MACAddressInfo for the nested-entry tag, and the IP, telnet, camera, multi-user and audio serializers have the same problem. The tag enums are being renamed to clearer, consistent member names. This code needs to follow those renames so it still builds and keeps emitting and recognizing the same tags.

This file holds the MAC address TLV code. SerializeMACAddress writes obj.MACAddress under NetworkSecurityPropertyTag.MAC. The collection serializer wraps each serialized address in an outer TLV tagged MACAddressInfo. On the read side, the single-address deserializer compares the tag against MAC and decodes the payload as UTF-8. The collection reader first checks Enum.IsDefined on the tag, then compares it against MACAddressInfo before reading the nested length and payload. The enum members now carry different names, so these references have to move: MAC becomes MACAddress and MACAddressInfo becomes MainMacAddressTag.

I'm only updating references, not changing behaviour. Each writer and its matching reader must switch to the same new name, or the nesting would break. The network settings serializer also writes entries under MainMacAddressTag and relies on DeserializeMacAddress to read them, so it moves in step. The IP serializer follows the same pattern with IPAddress and MainIPAddressTag. I'm assuming the underlying byte values stay the same so that data already on the wire still decodes. I still need to check that in the enum definitions, because the Enum.IsDefined guard depends on those values.

A test should round-trip a MAC address collection: serialize it, deserialize it, and confirm the addresses come back. It should also pin the raw tag bytes of a serialized MAC address collection to their current values, so that a value change in the enum, not just a name change, gets caught.